CombineDataList trims listA down to the columns named in columnNamesA with its own hand-written removal loop, repeating what the existing projection helper for a DataList already does. The two paths can drift apart. The combine should select listA's columns exactly the way the rest of the code does, with the merged result otherwise unchanged.

Today CombineDataList copies listA's InnerXml into a fresh DataList. It splits columnNamesA and collects the index of every attribute whose name from GetAttrName is not in that set. Then, inside the per-item loop, it calls RemoveAttr on those indexes in reverse order before appending listB's columns. That is a second copy of the projection logic that SubDataList(listA, columnNamesA) probably already provides. I plan to build newList from that call, drop keepNamesA and removeAttrIndexes, and leave the per-item work to adding only listB's attributes.

I still need to check that SubDataList matches the old behaviour. It should keep the same rows, so itemCountA still indexes newList correctly. It should keep the kept columns in listA's order, not the order of columnNamesA. It should ignore names that listA lacks and leave listA itself unmodified, just as the InnerXml copy did. A test should pin down several things: only the named A columns plus the named B columns appear, row count and values are preserved, and listA is unchanged afterwards.